The app's service endpoints (authentication, Stripe Connect, the main service, payments, the Stripe Connect API and the document viewer) are fixed once, when the class first loads. They come from the NK_* settings or from the built-in defaults, and nothing can change them afterwards. A test harness that starts its own backend needs to point the app at that backend while it runs. It should be able to change these endpoints at runtime.

Right now each endpoint is a `static readonly string` set by `Setting(name, default)`, which reads an NK_-prefixed setting and otherwise uses a hard-coded default. The value is fixed during static initialisation, so it depends on when the type first gets touched. A test that brings up a local server, probably on a port it only learns at startup, can't reliably set environment variables early enough. Once the class is loaded, the URL can't be changed at all. The simplest fix is to drop `readonly` so the fields are plain assignable statics. That way `Setting` still supplies the initial value, and every existing call site that reads `AUTH_URL`, `SERVICE_URL` and the rest compiles unchanged. I could wrap them in properties or add a configure method, but that adds surface without much gain for a test seam.

There are edge cases. The fields are independent, so assigning `AUTH_URL` does not update `STRIPE_CONNECT_URL`, even though their defaults share a host. A harness has to set each one it cares about. Any code that copies a URL at startup, such as an HttpClient base address or a derived auth URL, would keep the old value. That still needs a look. A test should assign a new endpoint before the flow runs and check that sign-in, push-token registration and the Stripe callback reach that server.